When scrolling drops old data from XY series (bar, point line, sample data and high-low), the old-data-dropped notification passes the wrong first argument. It should give the smallest X value still kept after the drop, which is what the event's first parameter is meant to describe. Today it gives the X position from before the drop. Handlers that rely on this value, for example to sync or trim data kept outside the chart, get a misleading boundary.

In the axis scrolling code, each series type records `prevPos` and a previous count. It then deletes data before the new X minimum and connects with a line. If the count shrank, it raises the dropped-data notification with `prevPos` as the first argument. `prevPos` is a position from before the deletion. It does not describe what remains, so subscribers cannot tell where the retained data now starts. The documentation on `OnOldDataDroppedInvoke` also needs updating. It says the first argument is "the first X before the drop", and it should say "the smallest X still kept".

The fix is to read the boundary from each series after deletion, using state the series already maintains. I would not recompute it in the axis code. For bars I use the location of `m_aValues[0]`. Here I guard the empty case: if every value was dropped, I fall back to `x0Min` so I never index an empty array. For point line and high-low series I use `m_stat.XMin`. For sample data I use `m_dFirstSampleTimeStamp`. I still need to confirm that `m_stat` and `m_dFirstSampleTimeStamp` are refreshed by the delete calls before I read them. `ConnectWithLine` runs in between, so it also needs a look, since it might insert a point. Fully emptied point, sample or high-low series probably need a similar check on what those fields hold.

Tests should drop part of each series type by scrolling. They should assert that the event's first argument equals the first remaining X and the second equals the new minimum. One more case should drop every bar value and check that no exception occurs.